The persistence and core source files carry `using` directives for namespaces they no longer draw from, which clutters them and hides the real dependencies. In the savegame codec, the string-array writer's empty-array option is also being turned around, so that callers state when an empty array is left out. The saved JSON must stay byte-for-byte the same for both empty and non-empty arrays.

This codec imports `GarleZa.Core.PlanetArt` and `GarleZa.Foundation.Math`, and nothing in it seems to use either, so I am dropping them. Other files get the same cleanup. The compiler will confirm whether any type still resolves through them. The more important part is `WriteStringArray`. It currently takes `writeWhenEmpty`, and I am inverting that flag to `omitEmpty`, so each call site has to pass the negation of its old value. For the launch lineage, the old argument was `writeWhenEmpty: !inline` and it becomes `omitEmpty: inline`. An inline body still writes `launchLineageIds` only when the list is non-empty, and a blueprint-referenced body always writes it, as the comment above the call says. For `pistonsOut`, `writeWhenEmpty: true` becomes `omitEmpty: false`, so the key keeps being emitted even when no piston is extended.

The risk is a call site I miss or flip the wrong way. That would quietly change the output: either keys would disappear, or empty arrays would appear where old saves and ghosts expect the key to be absent. So every caller of the helper needs a look, not just these two. Tests should cover four cases. An inline vessel with empty lineage has no `launchLineageIds` key. A blueprint-referenced vessel with empty lineage writes an empty array. Empty `pistonsOut` is still written. A round trip keeps the piston order unchanged.